A cinematic that runs to its last frame does not cleanly hand control back. The existing story test has to clear the cinematic's activate flag by hand before advancing past the final frame, which no scene author should need to do. A second cinematic started after the first also needs to play properly. It should take over the camera, hide the player canvas and freeze the body, fire its frame event exactly once, then restore the player. Without this, scenes cannot chain cutscenes reliably.

The test CinematicEasesTheCameraThroughItsFramesThenRestores plays a two-frame cinematic. The last frame has continueFrame = false, so it waits. The test then sets cinematic.activate = false and calls NextFrame to finish it. That manual reset suggests the end-of-cinematic path probably leaves activate set. A cinematic that still reads as activated could restart itself, or leave shared state that makes Cinematic.IsCinematicActive or the player lock misbehave for the next cinematic. I want finishing the last frame to fully reset the cinematic's own state, including the flag, without the caller's help. That is better than keeping the workaround in the test, because scene content triggers cinematics through activate and would never clear it.

The test should stop clearing the flag and check that NextFrame alone leaves no cinematic active. It should also check that the canvas is shown again, the body is not kinematic, and the camera's local position is zero. Then a second cinematic, next, with a single frame toward a, gets activate = true. A few steps later it must report active, hide the canvas and make the body kinematic. After a long run, its onFrameEnded must have fired exactly once, and the player must be restored. That pins the edge cases: the single frame keeps the default continueFrame and ends on its own, the event fires only once, and the first cinematic does not come back. I still need to check where the activate flag is consumed, and whether anything else relies on it staying true after the end.